Each scene-building class, among them the credits scene, the conquest map scene, the bestiary scene and the battle scene parts, carries its own private copy of the same small helper. The helper creates a named GameObject and parents it under another one. The conquest map scene also builds bar slot buttons with logic that belongs with the battle parts. These copies can drift apart and make every scene file longer. Each scene should use one shared way of creating child objects, and the scenes it builds should stay exactly the same.

In the credits scene, a private static Child(parent, name) creates a new GameObject with the given name and sets its transform.parent to the parent's transform. Every child the scene builds goes through it: the three fill regions under the manager, the two credits images and labels, the escape hint label, and each path builder made by Paths. The conquest map, bestiary and battle parts classes each define the same method.

I'm going to route every call through MainScene.Child and delete the local copy. I am assuming MainScene exposes a Child with the same behaviour, which I still need to confirm: same name, parent set through transform.parent, and the new object returned. The order of creation has to stay the same. The escape hint label depends on it: it is set inactive before CreditsEscapeHelper is added, because the helper's Awake reads the label. So the shared helper must not activate the object or add components to it. The calls themselves keep their arguments and names, so the hierarchy paths stay identical.

The other scene files switch to MainScene.Child in the same way. ConquestMapScene's SlotButton moves to BattleSceneParts, and the conquest map scene calls it from there. A test should build the credits scene and check several things: the Region0–2 children exist under the manager, each carrying a FillRegion; CreditsImage0/1 and CreditsLabel0/1 sit under the UI object; the EscapeLabel is inactive with its helper's Label wired; and each Paths builder holds one path with the given points.